Audit entries sometimes go missing. If a request is queued while the server thread is finishing a drain of the queue, that request can sit unwritten until some later request arrives. Every queued entry should reach the audit trail promptly, so no logged change goes missing.

Right now the worker thread waits on m_requestInQueueEvent. It then drains m_requestQueue while Count > 0, and only after the loop does it print ">>> Reset <<<" and call Reset. There is a window here. A producer can enqueue and Set the event after the loop last sees Count == 0 but before Reset runs. That Set is wiped out, so the next WaitOne blocks even though an item is waiting. My fix is to reset the event right after WaitOne returns and before draining. Any enqueue during or after the drain then sets the event again. The worst case is one extra wakeup that finds the queue empty, and that costs nothing. I'm keeping the event instead of switching to a different primitive because the other code probably relies on it being signalled.

The writer thread also runs alongside remoting threads that read, validate and clear the files. So the audit trail reader/writer needs a shared lock, and WriteAuditLine must accept null to start only a new file without writing an entry. A test should enqueue a request right at the end of a drain and check that it still gets written without any further request.